PluginLoader cannot reliably find the Plugins folder beside PluginManager.dll. It works only for a plain local Windows drive path, so it breaks on network shares or non-Windows systems. Callers and tests that put plugins beside the DLL need it found wherever the DLL is.

GetPluginLocation takes Assembly.CodeBase, which is a URI. It cuts off the first 8 characters, trims back to the last '/', and swaps every '/' for '\\'. That only works for the "file:///C:/..." form. For a UNC location or a Unix path like "file:///home/...", the fixed cut leaves the wrong path. The backslashes are also invalid outside Windows. Characters the URI escapes are probably never decoded either.

Rather than adjusting the offset or adding special cases, I'll let Uri.LocalPath turn the URI into a native path. Path.GetDirectoryName then drops the DLL name, and Path.Combine appends "Plugins" with the right separator. The new tests expect the folder at BaseDirectory/Plugins, which is where PluginManager.dll sits beside the test assembly. They cover loading, rescanning when nothing matched, skipping non-assemblies, and a missing folder raising DirectoryNotFoundException. A test should check that the resolved path matches that folder on the platform it runs on.